The check editor is missing several options that the other editors are getting. A tap can never put the box into the indeterminate state. The gap between the box and its label cannot be adjusted. The label cannot be underlined or struck through. The checked, unchecked and indeterminate boxes cannot be drawn with the app's own images. We want these available as bindable properties: AllowIndeterminateInput, CheckBoxIndent, LabelTextDecorations, CheckedCheckBoxImage, UncheckedCheckBoxImage and IndeterminateCheckBoxImage. Apps need them to match their design, and to let users enter a "partly" state on tri-state lists.

Today the editor declares bindable properties for the box colours, the disabled and checked variants, the label colours and Padding. All of them go through the shared registrar, and each reacts to a change by calling UpdateView. A tap can only toggle the box. There is no spacing setting between box and label, no text decoration on the label, and no way to replace the glyph the platform draws for each state.

Most of the new options fit the existing pattern. LabelTextDecorations affects how the label looks, so it calls UpdateView like the colour properties. Its default is TextDecorations.None, so existing screens look the same. CheckBoxIndent defaults to 8 and does not call UpdateView. The renderer probably reads it when it lays out the box and the label, and I still need to check that a runtime change actually relayouts. AllowIndeterminateInput is a plain bool with the default false, so the current two-state tapping stays unless someone opts in. I document the intended cycle on it: a tap on a checked box goes to indeterminate before unchecked. The tap handling has to honour this, so that code, probably in the renderer or where checkBox's tap is routed, needs to change as well.

The three image properties need more care. Calling UpdateView for an image swap would rebuild everything, but only one state's image changed. The date and numeric editors react to icon changes through OnIconChanged and raise a change tagged with the icon type. For the check box I raise an internal IconPropertyChanged event that carries which state's image changed. The enum with Checked, Unchecked and Indeterminate already exists, so I add a small event-args class that wraps a CheckEditIconType. This lets the platform side reload just that one bitmap. The event is internal because only the renderer should listen to it; it is not something apps should subscribe to.

One difference from the other editors: they also subscribe to the ImageSource's own PropertyChanged. That way a change inside an image source, not only a replacement, reaches the renderer. Here the event fires when the property value is replaced. I should check whether the renderer also needs to follow changes inside an image source and, if it does, reuse the same OnIconChanged approach.

Edge cases. A null image should mean "fall back to the platform glyph", and the renderer has to handle that when the event fires after an image is cleared. Setting the indeterminate image should still work when AllowIndeterminateInput is false, because the state can still be set from code. With AllowIndeterminateInput on, CheckedChanged has to be raised on each step of the cycle, including the step into indeterminate.

Tests should pin down these points:
- The defaults: false, 8, None, and null images.
- Assigning each image property raises IconPropertyChanged exactly once, with the matching CheckEditIconType.
- Changing LabelTextDecorations triggers a view update.
- With AllowIndeterminateInput set, repeated taps starting from checked go through indeterminate and then unchecked.
- With AllowIndeterminateInput unset, taps still just toggle.